Teleporters are meant to move only player characters. Today, any collider without a Character component, such as a loose crate, passes the filter and gets teleported. An end with no partner also throws when a player walks into it or out of it. Objects and unpaired ends should just stay put without errors.

In OnTriggerEnter the filter returns early only when a Character exists and its CharacterType is not Player. A collider with no Character component falls through and gets teleported like a player, which the comment even admits. The fix is to invert the null case so that a missing Character also returns early: `character == null || … != Player`. Then only real players go on. The next risk is pairedTeleporter. Both the arrival check in OnTriggerEnter and the clearing check on exit read pairedTeleporter.ignoreList with no null guard. An unpaired end probably throws a NullReferenceException as soon as a player enters or leaves it. I'll put a pairedTeleporter != null check first in both conditions. The code after the arrival check in OnTriggerEnter probably also uses the partner, so it still needs a look to confirm an unpaired end doesn't reach that code.

For the test, I'll extend the existing scenario. It should place a plain sphere crate on an end and assert that it keeps its position. It should move the red player onto a lone teleporter, assert that it stays there, then move it away and run again, so that the exit path on the unpaired end runs without throwing.